The routed spine from the entry to the tap-offs sometimes fails to span all tap-off rows. When the tap-offs sit on both sides of the panels, the spine only reaches one side. Also, a path walked along a panel boundary stops one corner short of its destination edge. Both ends of the spine should cover every tap-off, and boundary paths should reach the target edge.

Right now the spine's two ends are simply the first and last entries of filteredTapOffs. That list order has nothing to do with geometry, so index 0 can sit right next to the last one. When that happens the spine collapses onto one side and leaves rows on the other side unserved. I'm keeping the last tap-off as one end and picking as the other end the tap-off farthest from it by GetDistanceTo. That spans the extent without needing a full diameter search. With a single tap-off, both ends are the same point, which matches what happens today.

In the boundary walk, the loop advances currentEdge and stops once it reaches endEdge. The corner of that final edge is never added to path, so the route ends short. I'll append that corner after the loop, but only when currentEdge actually equals endEdge, so a walk that ended some other way gains nothing. The corner is boundary[endEdge] when walking forward and boundary[(endEdge + 1) % n] when walking backward. Tests should cover tap-offs on opposite sides listed in adjacent order, and forward and reverse walks that each end with the correct corner.